The routine that deletes a file record and its child rows (bookmarks, durations, media info and resume points) carries leftover clutter. It creates several lists that are never used. A method-level file variable is assigned inside the loop but apparently never read. Because of that variable, the loop variable has an awkward underscore-prefixed name. The same clutter appears in both the immediate-save branch and the batch branch. Please tidy this up so the code is easier to read and maintain. Deletion behaviour and ordering must stay exactly as they are.

The method removes every `file` row whose `idFile` matches `pFileID`. For each one it removes the matching `bookmarks`, `durations`, `filesmediainfos` and `resumes`, and only then removes the file row itself. It does this in two places. In the first branch, `SaveChanges` is called on the context right away. In the batch branch, the removals stay tracked on the shared context until a later save, such as through SaveChangesVideo. In both branches, every child query is materialised with `ToList` before the loop, so calling `Remove` inside the loop does not disturb the enumeration.

The clutter is easy to spot. Before each inner loop there is a `new List<bookmark>()`, `List<duration>`, `List<filesmediainfo>` or `List<resume>` that nothing adds to or reads. At the top of the method sits `file file = null`, and each outer iteration sets it with `file = _file`, then calls `files.Remove(file)`. I believe the only reason the loop variable is called `_file` is that C# rejects a nested local that reuses the name of a local in an enclosing scope. The outer `file` takes that name, which forces the underscore. The assignment then copies the loop variable into it just to call `Remove`.

I could keep the outer variable and only delete the unused lists. That would leave a variable whose only visible job is to hold the last file seen, and I can't find anything that needs that. The cleaner fix is to drop the method-level declaration and the copy. Then the loop variable can be named `file` directly, and `files.Remove(file)` refers to the current iteration's row. That is exactly what `Remove(file)` already received after the copy, so each row passed to `Remove` stays the same. Before committing, I still need to check the rest of the method, including the catch block and anything after the `try`, to confirm nothing reads the outer `file`. If something did, removing the declaration would break the build, and I would need to rethink.

Behaviour must not change, so I'll keep the parts that matter. Each child query keeps its `ToList`. The file row is still removed after its children, as the existing comment requires. `SaveChanges` still runs only in the immediate branch, and the batch branch still leaves its work pending on the shared context. The `ok` flag and the `try` structure are untouched. When no row matches `pFileID`, the outer loop simply does nothing, as before. If several rows somehow share the id, each one is handled in its own iteration, which is also unchanged.

The edits have to match in both branches. They are near-copies of each other, and leaving one with `_file` and the stray lists would make the duplication harder to compare later. I'm tempted to pull the shared body into a helper. That goes beyond tidying, though, so I'll leave the two branches in place for now.

A test should pin down the observable behaviour, not the cleanup itself. Seed a file with one or more bookmarks, durations, media info rows and resume rows. Delete it through the immediate branch and assert that the file and all its child rows are gone, while rows for other file ids survive. Through the batch branch, assert that the rows are still present before the shared context is saved and gone afterwards. An id with no matching file should leave the data untouched.